The mirrored collection gets out of sync when the bound source raises a Reset notification that doesn't mean "now empty", such as a bulk reload. Afterwards it shows nothing until further changes arrive. Assigning a null source also fails instead of giving an empty collection. Both cases should be handled.

Today the change handler keeps `Source`, an `ObservableCollection<object>`, in step with the original collection. It clears on Reset, appends `NewItems` and removes `OldItems`. A Reset only means "something changed a lot" and carries no items, so clearing alone leaves the mirror empty whenever the sender still holds data. The fix is to clear and then refill by enumerating the `sender` as an `IEnumerable`. I keep the null check for the case where the sender isn't enumerable. The value-changed path builds `new ObservableCollection<object>(newValue)`, which throws on null. Falling back to an empty array gives an empty mirror instead.

I keep the existing ordering model, where positions are ignored and items are appended. That way the NewItems/OldItems handling after the Reset branch stays untouched. For Reset, those lists are normally null anyway. Tests should check that a Reset on a non-empty source, for example after a bulk replace, yields the same items in the mirror. They should also check that a Reset after a real Clear yields an empty mirror, and that setting the value to null produces an empty collection rather than an exception.